Building this project produces a stream of compiler warnings about a variable that is declared but never used. They come from the many catch blocks that bind the caught exception to a name and then never read it. The noise buries warnings that matter, and it would get in the way if warnings were ever treated as errors. Please clear these warnings from the file. Every try/catch must behave exactly as it does now: return the same values, swallow the same failures and have the same side effects.

Right now every exception handler in this file is written as catch(Exception e). None of them touches e. Each one either returns false, returns an empty string, or does nothing so a best-effort file operation can fail quietly. Examples are the File.Delete and File.WriteAllLines calls on SetUpInfo.txt and lastUpdate.txt, the Directory.Delete on the Standards workspace folder, and the lookup of tempstand.PrevVersion in AvailableVersions. The C# compiler flags each of these with an unused-variable warning, and there are enough handlers that the warnings add up.

The cause is only the unused name. The fix that changes the least is to drop the identifier and keep the type, so each handler becomes catch(Exception). That is still valid C#. It catches exactly the same set of exceptions, so nothing about control flow or return values changes. I'm keeping the explicit Exception type instead of switching to a bare catch. The bare form would catch non-CLS exceptions too, but by default the runtime wraps those in RuntimeWrappedException, so catch(Exception) already catches them and the two forms behave alike here.

The code points to two other options. One is to actually use e, for example by logging it, since there is a Globals.MyOverallGlobals.logFile list. That would be a real improvement in diagnosability, but it changes behaviour and what users see. It needs its own decision about what to log and where, because at least one handler sits in the code that loads the log file itself. The other is a pragma or a project-wide suppression. That would also hide genuine unused-variable warnings elsewhere. Removing the name fixes the cause and keeps the warning useful.

I need to check every handler carefully, including the empty ones that only hold a blank line. Whitespace differs between catch(Exception e) and catch (Exception e), and I should touch only the variable. I also need to confirm that no handler body refers to e. If one did, removing the name would break the build. All the bodies I'm changing are either empty or a single return statement, so that is fine. Any rethrow elsewhere would keep working without the name, but none of these handlers rethrows.

Nothing outside this file has to change. The methods keep their signatures and their true/false/"" results, so callers are unaffected. There may be similar catch(Exception e) patterns in other files of the project that still need a look. For now I'm limiting the work to this file so the change stays easy to review.

A full behavioural test would be overkill for a change that only removes a name. The useful checks are that the project still compiles, and that the unused-variable warning count for this file drops to zero for these handlers. It also helps to make sure the existing failure paths still return false when forced to fail. Examples are pointing the sync or workspace directory at a missing or read-only location, and confirming that the best-effort deletes still swallow their errors and let the caller continue.